The scene builder helper is too blunt for the menu and race scenes we are now putting together in code. Today every object it builds is switched on at the end, and every reference field gets overwritten. That breaks windows and popups that must start hidden until the game opens them. It also breaks fields the game fills itself at runtime, such as pin lists or the current player object. One partial builder also can't reach a component another partial builder made, and there's no way to build a prefab with its references filled. These scenes should build the way the game expects.

Right now SceneKit works in two steps. Obj makes an inactive GameObject and records it as pending. Finish then runs Fill on every MonoBehaviour of each pending object. Fill walks public, non-readonly, serialized fields and gives them defaults: an empty string, arrays sized from Sizes or DefaultSize, and so on. Finally Finish activates every pending object whose parent is null, already active, or also in the list. Nothing in that flow can keep an object inactive, keep Fill off a field, or build something outside the pending list.

The menu and race builders need all three. StageInfo, BossStageInfo, LevelUpPopup and ResultWindow2 are windows that MenuController2 or GameInterface opens with SetActive(true), so Finish must fill them but leave them off. I'll add a Hidden variant of Obj that records the object in a set. In the activation loop I'll test hidden.Remove(go) first, which skips the object and clears the entry in one step, so the set doesn't carry over to the next scene. Children of a hidden object still activate themselves. Their parent is in the list, so the existing condition passes, and they simply stay invisible under an inactive parent. That is what a window wants.

For fields the code fills itself, such as MainMap.track, GameController.playerObj and the OverTake fields, I'll use a Leave set keyed "Type.field", the same key format as Sizes, and check it in the skip condition inside Fill. The type name is the declaring type from the base-type walk, so a field on a base class is keyed by the base class. Builders have to register those keys before Finish. Pending<T> just wraps the existing FindPending so the map and options builders can get at MenuController2 made by a sibling builder. It returns null if that builder hasn't run yet, so call order across the partials matters.

Prefabs never enter the pending list, so Prefab hands a build function to Engine.MakePrefab. The wrapper runs Fill on every MonoBehaviour in the hierarchy, inactive ones included, and Leave still applies there. I still need to check how MakePrefab keeps the template out of the live scene. Tests should cover these points:
- a Hidden object stays inactive after Finish while its children report activeSelf true
- a Leave field keeps its builder value, including null, while neighbouring fields still get filled
- a second Finish in the same process doesn't inherit stale hidden entries
- a prefab's nested components have their arrays sized